Three chapter bugs need covering. First, when I work in a second chapter and create a Beginning there, mark it as the start, save, and reload the story, the element no longer reliably belongs to that chapter or stays the start. Second, after deleting a middle chapter the board can name a new chapter the same as an existing one ("Chapter 3" twice), and the two must not end up sharing a folder on disk. Third, when chapter endings form a loop, the editor must cut the link that closes the loop, not a link that only leads into it.

These are three separate chapter problems, and I want each pinned by a focused test in the data tests, next to the existing BankManager file-change test. The scenarios are clear. A Beginning created after SetCurrentChapter on a second chapter, made the start with SetStartElement and saved with SaveAll, has to survive LoadStory on ProjectFolderManager.BanksPath with its chapter and start intact. Two chapters created with the same display name have to get distinct folders. A loop across chapters has to be broken at the right ending.

The causes are probably these, though each needs a look in the code. The chapter or start of a non-first chapter is likely lost or remapped when the banks are read back. Chapter folders are probably derived from the display name, so "ch_3" and "ch_4", both named "Chapter 3", collide. The loop breaker probably cuts whichever link was set last rather than the one that actually closes the cycle. My third test orders the links on purpose so that 1 → 2 is set last. A naive "sever the newest link" rule would then pick the wrong ending, because 1 → 2 only leads into the loop. The link that should go is from the ending in chapter 3 back to chapter 2.

I'll add a small Chapter(name) helper. It creates a chapter through BankManager.Instance.ChapterConfig.Create, sets the name, calls Update, and returns the Id. That keeps the tests going through the same config path the board uses instead of hand-writing folders. The loop test calls ChapterLoops.SeveredEndings, so the file needs a using for MiroRo.Flow. Elements are placed in specific chapters through the CreateElementAt overload that takes a chapter id, and links are set with SetChapterLink.

The assertions have to be exact. After the reload, ChapterOf(start) equals the second chapter and StartElementId equals start. For the folders, the two paths returned by CreateChapterFolder differ, and after RefreshCache GetChapterFolderPath("ch_3") still resolves to the third chapter's original path, so the cache doesn't hand the name's folder to the newer chapter. For the loop, SeveredEndings returns exactly one ending, the one in chapter 3 pointing back to chapter 2. The entry link from chapter 1 must not be in the result.